The C-scan high-pass and low-pass filter settings are stored as bare integers. Nothing says which number means which option, or what the filter code does with it. Saved scans also hold a travel direction that can be out of range. Each filter value should have a name and a documented effect. An out-of-range direction in a saved scan should load as Backwards, not as an undefined value.

Right now FilterData and FilterDataLowPass are plain static ints that default to 0. Readers have to work out their meaning from the C-scan window's list order and from DirectXCscan.FilterZeroData and Filter_Data_Low_Pass. ScanTravelDirection has only Forwards and Backwards, so a stored direction of 2 or more casts to a value the enum does not name. I'll put named int constants in small static classes inside the same class instead of turning the fields into enums. The fields are also passed as plain ints, for example into SOLRITRA_Accelerometer_GetValues, and probably compared against list indices, so keeping them as ints changes no call site. Some constant names, such as Gaussian3x3 and Laplace, don't obviously match the behaviour the filter code gives those values. So each doc comment records the actual effect: off, minimum, maximum, midrange, and for low-pass also the mean of the non-zero neighbours.

For direction I'll add a trailing NeitherTrue member as the first invalid value. It has to stay last so that Forwards stays 0 and Backwards stays 1, and existing saved files keep their meaning. The saved-scan loader still needs a look so that it maps any value at or above NeitherTrue to Backwards. Tests should pin the constants to 0 through 3 and 0 through 4, keep the enum order, and check that a stored direction of 2 or more loads as Backwards.